Several test classes simulate an NGUI click by hand. Each one sets UICamera.selectedObject and then runs a widget's onClick list. Some run the UIEventTrigger list, some run the UIButton list, and some first check which one is there. The copies have drifted apart. A widget that carries both components, or the one the test did not expect, gets clicked differently depending on which test file does it. I want one shared way to click a widget in every test, so that a click always behaves the way NGUI really dispatches it.

In the room tests, clicking a room row sets UICamera.selectedObject to the row and executes only its UIEventTrigger's onClick. The friends "Button - Join" runs only the UIButton's onClick. ChatFriendsTests has a private Click that selects the object and returns the UIButton. GarageTests picks the trigger if there is one and falls back to the button. GarageStartTests inlines the button case. ClanWorldTests already has the most faithful form: it makes the widget the selected object, walks GetComponents<Component>() and executes onClick for every UIButton or UIEventTrigger it finds. Because each copy covers a different subset, a widget whose handler lives on the component a test ignores would silently do nothing, and fixing that means touching every file.

I'll lift the ClanWorldTests body into a public static Click(GameObject) on the shared Start helper class, since every test suite already goes through Start. Each local copy then becomes a call to it. I'm not choosing "trigger else button", because that would skip one list on a widget that has both. Running every matching component in component order mirrors what NGUI would fire. I'm keeping the per-suite wrappers in GarageTests and ClanWorldTests because they add their own Engine.Run waits afterwards. ChatFriendsTests' helper goes away entirely, and its callers pass .gameObject.

In this file, the four hand-rolled clicks on room rows, "Room0" and the friend join button each become a single Start.Click call. The existing assertions are the check: the room info panel still opens with "City", the password panel still appears on join, joining a random locked room still reports "room-join-failed", and "Friends" still ends up as OnlineClient.serverInstance.roomName. If any of these changed, it would mean a widget had a second handler that the old code never ran, which is worth looking into rather than hiding.